Across the ProceduralTexture blocks, the local flag that guards the null check is named `isBadObject`, yet it is true when the input is a usable texture. The logic is correct, but the name says the opposite, which misleads readers and invites mistaken edits. The name should match what the value means.

Right now the block casts `ProceduralTextureIn.Value` with `as ProceduralTexture`, so a null input and a wrong-typed input both come out as null. It then sets `isBadObject = ProceduralTexture != null`. When that flag is false it writes "ProceduralTexture is NULL" to `errorMessage`, fires "Error" and returns. When it is true it does the real work. The behaviour is right, but the name is inverted: `!isBadObject` is the failure branch. Anyone who trusts the name might "fix" the condition and break every block. I could invert the expression to fit the name, but that means flipping both conditions too. Renaming the variable to `isNotNull` fixes the meaning and leaves the expression and the branches untouched.

Each block repeats the same pattern, so the rename has to reach all of them, including ones not open here. A quick search for `isBadObject` should find what is left. Nothing observable changes: same message, same triggers, same early return. Tests should still show that a null or wrong-typed input fires "Error" with that message and does not fire "Exit", and that a valid texture fires "Exit".